The TypeInference helpers that most conversion passes rely on have opaque names. One tries to work out an expression's type and reports a type, a rank part and an index part through out parameters. The other returns just the type name as a string. At every call site, such as string-null comparisons, char-index arguments and array element access, a reader cannot tell what is being asked. I want both helpers to have names that describe what they do, with behaviour left exactly as it is.

In this file there are three call sites for the try-style helper, `Copyright_LorriVik_g125`. Each passes an expression string and `true`, then uses the returned bool and the out values: `expressionType`, `rankSuffix`/`indexSuffix`, and `elementType`. The char-index check, for example, depends on `indexSuffix.Length`. The other helper, `_g887`, is called once, on the operand before a null literal. Its result is checked for length and passed to `GetDataType` to decide whether `null` becomes `""`. Neither name says any of this, so each use needs a trip into `TypeInference` to understand.

I am renaming them to `TryGetExpressionType` and `GetExpressionTypeName`. The Try prefix fits the bool-plus-out pattern, and the second name fits the string return. I considered adding wrappers with good names over the old methods, but that leaves two names for one operation and keeps the unclear ones in use. A straight rename keeps one name each, and the parameter lists and semantics stay the same.

The same methods are called from many other files. That includes `GlobalVars`, `ConversionTarget`, the operator and comparison passes (some of which pass `false` as the second argument), and the Select/With handling. Every one of those calls has to move to the new names or the build breaks. I still need to confirm that `TypeInference` has no existing member with either new name, so no overload clash appears. There should be no behavioural difference. The useful check is that the project compiles and that converter output for existing samples is unchanged, especially null-to-empty-string rewriting and char-index string construction.